The army screen still subscribes to and sends the old shared-message codes through the old singleton, while the client is moving to the unified message-code enum and singleton wrapper. Army info requests and notifications need to use the new legion codes so the screen keeps opening.

ArmyProxy's Reister subscribes to SharedGameMessage.NTF_ArmyInfo and NTF_ArmyList through HMSingleton<MsgManager>. TryOpen always sends CS_GuildInfo and shows the small loading indicator. The screen is meant to open in OnCheck once an army notification arrives. The other proxies (hero recruit, ladder, friend, arena and so on) are moving to MsgCode and SingletonGeneric<MsgManager>. If this proxy stays on the old names, it probably drifts from the codes the server uses or stops compiling once SharedGameMessage goes away. I map NTF_ArmyInfo to MsgCode.SC_LEGION_INFO, NTF_ArmyList to SC_LEGION_NOT_ADD, and the request to CS_LEGION_INFO.

I keep the (short) and (int) casts and the unconditional send, so only the identifiers change. I still need to check that the OnCheck switch for these notifications uses the same new codes. Otherwise registration and dispatch would disagree. A test should check that opening the proxy sends CS_LEGION_INFO. It should also check that either SC_LEGION_INFO or SC_LEGION_NOT_ADD reaches OnCheck.